The script host class holds the screen it drives in a field named `hmi_Test`. The name reads like test scaffolding, but the field is the live MainScreen that every chart helper and variable read goes through. Anyone reading ChartPoint, ChartFIFO, ChartPoints or ClearChart has to work out that "test" really means "the current screen". The field should be renamed so its purpose is clear. This fits with the companion cleanup that gives the compiler's program-folder variable a descriptive name. Behaviour must not change at all. This is purely about readability for the people who maintain the scripting layer.

The class keeps a private `MainScreen hmi_Test` that the constructor sets from `frm`. Every place that touches the screen goes through it. The variable overload of ChartPoint calls `hmi_Test.ReadVariableDouble(varName)`. ChartFIFO reads its value the same way. ChartPoint, ChartFIFO, ChartPoints and ClearChart each walk `hmi_Test.Controls` looking for a Chart whose Name matches `chartName`. Nothing about it is test-only. It is the screen the scripts run against, and the name misleads.

I'm going to call it `screen`. It says what the object is and is short enough for the repeated loops. `mainScreen` would repeat the type name, and `form` would hide that it is a MainScreen and not just any Form. The neighbouring fields `objTest` and `typTest` carry the same "Test" flavour. They are tied to the compiled script object and its type, though, so I'll leave them for a separate pass and not widen this one. The matching rename in the compile setup, from `ass` to `programFolder`, follows the same idea of plain, descriptive local names.

This is a mechanical rename of a private field, so the edge cases are about behaviour staying the same. Each helper still starts from a fresh detached Chart. If no control matches, the point goes nowhere visible. If several match, the last one found wins. The comments already describe this, and I'm not touching it here. Within this file, ChartFIFO's windowing logic is unchanged and reads the same single value per call. Only the field name changes in these lines. The detached-chart fallback is odd, but it belongs in its own change, not in a rename.

Because the field is private, nothing outside the class can refer to it by name. Code that reaches it by reflection would break, but that is unlikely, and I should search the project for the string "hmi_Test" to be sure. I also need to confirm that every use inside the class is caught, including any in regions I don't edit, so the build is the first check. Generated scripts compiled at runtime call the public methods, not the field, so they are unaffected.

A test should pin down the unchanged behaviour. After constructing with a MainScreen that holds a named Chart, ChartPoint with a variable name should add a point carrying the value ReadVariableDouble returns for that variable. ChartFIFO with numElems of 3 should, after a fourth call, hold the last three values in order. ClearChart should empty the named chart. A call naming a chart that isn't on the screen should leave the real charts untouched.